The TerminalManagement services carry leftover noise: redundant casts and conversions, variables that are declared but never read, and unused imports. It clutters the code and produces compiler or analyzer warnings. The services should be cleaned up without changing their behaviour.

In this handler's Execute, the task variable is declared as null and then assigned from Task.Run on the next line, when one initialised declaration would do. The call to InventoryTerminalDBHelper.SearchInventoryTerminal casts requestParameter with "as SearchInventoryTerminalReq". I am dropping that cast, which probably means T is already constrained to that request type. I still need to confirm that constraint. If it doesn't hold, the call won't compile. In the export loop, count is incremented on every item but never read, so it can go. The CSV lines appended to success stay exactly the same.

The same cleanup applies across the sibling services. The (int) casts on UserId and NodeId go, as do Convert.ToInt64 on ConfigProfileId, an unused strJson serialization, and the now-unused Newtonsoft.Json import. Those removals assume the source and target types already match, which is worth checking. Existing tests should pass unchanged. The one thing worth pinning down is that the export output is byte-identical.